The destination collection methods (adding, removing and clearing destinations) copy InnerDestinations into a throwaway local before calling a single list method. That adds noise without effect. Tidy them so each call acts on the list directly, keeping behaviour identical.

Today AddDestination, RemoveDestination and ClearDestinations each assign InnerDestinations to a local List<IBackupDestination> named destinations and then call Add, Remove or Clear on it. The local is just another reference to the same list, so the extra line adds nothing. Calling the method on InnerDestinations directly does exactly the same thing. In AddDestination the logic after the add stays as it is: the cast to BackupDestinationBase and the null check that decides whether the destination gets the inner logger. That also keeps the order where the add happens before the logger is attached.

One thing to confirm: if InnerDestinations is a property whose getter does work, it is still read exactly once per method, so the behaviour does not change. The same kind of cleanup, dropping temporaries that are returned or assigned straight away, is going into neighbouring Core classes. No new tests are needed. The existing tests should still show that add, remove and clear change the collection, and that only BackupDestinationBase instances get the inner logger.